A cylinder collision check moves the caller's C2 to the hit height, because C2 is passed by reference. Whoever called the check then works with a changed position. One example is an outlaw aiming at the player while a wall stands close behind. The check should leave the caller's vector alone.

Right now the cylinder hit test sets C2.Y to col.Y so that the contact normal comes out horizontal. It then takes the contact point as col plus the normalized C2 minus col, times R1. C2 is a ref parameter, so this write goes back to the caller. A later check or an aiming computation then runs on a vector whose height was moved without warning. I could stop passing C2 by ref. That would change the signature and every call site, so I'll leave that for later. The smaller fix is to copy C2 into a local, flatten the copy, and build the normal from it. The contact point stays exactly the same. A similar collision routine elsewhere flattens its ref C2 the same way, so it needs the same copy.

For tests, I'd pin down the scene: the player stands with a wall just behind, another outlaw stands in between, and the watcher should still take the player as his target. It also looks worth checking that the angle between a vector and itself comes out as 0, since aiming relies on that.